When the server configuration tool cannot load its settings, for example because nothing answers at the configured CRM address, it reports the error. The user should then be able to close the main window normally. Today closing the window after a failed load goes wrong instead of letting the window close. A tool that cannot be shut down cleanly after a connection problem is frustrating. The window should close after the error has been shown.

The close path in the main form ends up in SaveLineItemCountTree. That method builds a LineItemCountXML document from the tree and decides whether to store it. Its guard reads SettingsController.Instance.LineItemCountSettings.DocumentElement. If the load failed, LineItemCountSettings was probably never set and is null. The guard then throws, so the form cannot finish closing. The smallest fix is a null-conditional on LineItemCountSettings. With that in place, an empty tree and an absent setting mean nothing is taken, and the settings stay untouched. I prefer this to skipping the save step on close when the load failed. Tracking a separate "loaded" state in the form would add a flag that can drift. Tolerating a missing setting in the one method that reads it is simpler. I also update the summary comment to state this case. Other save helpers that may touch other unloaded settings still need a look, though.

The test should reproduce the real situation. It resets AppContext before and after the test and points InitParameters at a free local port where nothing listens. Then it calls Load and asserts that SettingsNotLoaded fired with a message. Next it creates a MainForm the way Program.Main does, with WindowsFormsSynchronizationContext.AutoInstall turned off. It invokes OnFormClosing through the existing SharePointTests.Call helper with a UserClosing argument. Finally it asserts that closing was not cancelled.